The same backwards loop that disposes a tab control's pages is copied in four places: the "close other tabs" handlers for tabMain and tabProcInfo, and two places that clear those two controls entirely. Any fix or change to how pages are released has to be made four times, and the copies can drift apart. The wanted outcome is one shared routine for releasing pages, able to keep one chosen page or none, with the same behaviour everywhere.

Today each site walks TabPages from Count - 1 down to 0 and calls Dispose on each page. In the two "other tabs" handlers it skips the currently selected page, rootPage. In the two clearing sites elsewhere it disposes every page. Going backwards matters because disposing a page also takes it off the tab control, so the collection shrinks as the loop runs. A forward loop would skip entries.

I'll add one private helper, DisposeTabPages(TabControl tab, TabPage keepPage), that keeps exactly that backwards loop and skips the page equal to keepPage. Passing null means every page is disposed, because no real page equals null. That covers both cases with one method. I prefer this to two helpers, one that keeps a page and one that keeps none, because the loop really is the same and the null case drops out for free. The four call sites change to one call each. The existing TabPages.Clear(), and where needed Add(rootPage), stay as they are after the call, so what each caller does afterwards does not change. The clearing sites still call Clear inside their existing try/catch.

Tests should check that after "close other tabs" only the selected page remains and is not disposed. They should check that a null keepPage disposes every page and leaves the collection empty. With three or more pages, no page should be skipped, which confirms the reverse order still holds.